In CameraSizeAuto, the two scale factors that drive camera size and UI sizing have cryptic names, mrate and nrate. These do not say what each one measures, so the aspect-ratio branches are hard to follow. They should be renamed for readability, with no change in behaviour.

CameraSizeAuto handles two cases. On taller screens it keeps a logical width of 480, computes mrate as Screen.width / 480f, and uses it to derive the camera size (half the scaled height) and the sizeDelta applied to every object in UIs. On wider screens it keeps a height of 320, computes nrate as Screen.height / 320f, sets newsize to 160f, and scales the width. The comments explain the math, but the names mrate and nrate give no hint that one is a width ratio and the other a height ratio.

I'm renaming them widthScale and heightScale. Both are locals confined to their own branch, so nothing outside the method depends on them and no other files need touching. I'm keeping the arithmetic, the 480/320 constants and the comments exactly as they are. The only check needed is that the camera size and UI sizeDelta still come out the same for both a tall and a wide resolution. The comments give 1024×768 → 180 and 1920×1080 → about 569 as reference values.